The COM interop interfaces `_xnGuiXP` and `_xnMD5` declare their type library flags with the bare number 0x10d0. A reader can't tell which flags that sets without looking it up, so checking them against the registered type library is harder than it should be. The attributes should state the flags by name while producing exactly the same value.

Both interfaces carry `TypeLibType(0x10d0)` next to their `ComImport` and `Guid` attributes. The doc comment says the GUID and dispatch IDs must match the registered type library, so the metadata has to be easy to audit. 0x10d0 breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) from `TypeLibTypeFlags`. Those four sum to exactly 0x10d0. Writing them as an OR of named enum members gives the same attribute value, so the runtime's marshaling and binding behaviour should not change. It does make clear that these are hidden, dual, non-extensible, dispatchable interfaces.

I'm keeping the attribute itself, the GUIDs and the member order as they are, because the comment warns against reordering. The only edit is the constant's spelling. Other interop declarations in the project probably use the same literal and deserve the same treatment. A useful test reflects over each interface's `TypeLibTypeAttribute` and asserts its value still equals 0x10d0.